Sequence errors are being lost. When something throws partway through an operator sequence (for instance a handler failing during Skip), the sequence still finishes with a passing result and an empty error message, so the operator is told all went well. Failures from the perf unit also seem to be dropped: a shooting capture whose start sequence is rejected, or a gun check whose safety-sub temperature query is rejected, should end as failed. I want each of these to end with SequencePassed false and, where there is one, the real error message, so failures are visible instead of hidden.

In the sequence's Start method, any exception is caught, and its message goes into a string declared inside the catch block. That string is never used. The finally block then disables abort, does its other cleanup and raises EndDone with a passing SequenceEventArgs and an empty message. Its own comment says EndDone is always raised as passing, whatever happened. So a throw from a subscriber, such as a verified handler failing mid-Skip, reaches the UI as a pass.

The smallest fix is to declare mesg as an empty string before the try, assign ex.Message to it in the catch, and have the finally block raise EndDone with passed set to mesg.Length == 0 and mesg as the message. I could raise a failing EndDone from inside the catch and a passing one after the try, but the finally block already holds the one place that raises DisableAbort and EndDone on every exit path. Keeping a single raise point means subscribers never see two end events. The finally comment needs updating so it no longer claims the result always passes.

The other two failures come from the perf unit flagging a reply as an invalid command, not from an exception. The shooting capture should fail when its start sequence fails, and the gun check should mark a safety sub as failed when its temperature query is rejected. How those paths treat a flagged reply needs a look. They are probably either ignoring the flag or passing along a start result that was always true, and they may need their own fixes beyond Start.

To test these I need a board that answers normally except for one chosen command. I'll stop the usual server and open a DemoPerfBoard on the loaded tools. Then I'll listen on loopback at the demo settings port and, on a background thread, read one packet per connection, let the board process it, set InvalidCommandHostToPerfUnit on the reply when the packet's CommandId matches the target, and write it back. Stopping the listener makes AcceptTcpClient throw a SocketException, which ends the thread, so each test stops the listener once its run completes.

The tests should pin down three things. A Skip over three gun nodes whose verified handler throws InvalidOperationException("Display closed.") ends with SequencePassed false and exactly that message. A shooting capture with SetK1ToPerfMode flagged ends as failed with a non-empty ErrorMessage. A gun check over a safety sub and a gun node, with ProtBSafetySubRequestTemperature flagged, reports the safety sub's AllSwitchesEventArgs as not passed. For the shooting capture I only assert that the message is non-empty, because its wording comes from the failure path rather than from the test.